The private polling method in DiffRhythmClient is misspelled "PollRupodDiffRhythmStatus" when it means RunPod. The typo makes the code harder to search and read. It should be renamed to the correct spelling, and its behavior should stay exactly the same.

The generation flow submits a job and then awaits PollRupodDiffRhythmStatus with submitResponse.status_url, audioName and assetPath. It treats a null audio URL as failure. "Rupod" is clearly a typo for RunPod, the service whose status URL is being polled. Anyone searching the codebase for "RunPod" would miss this method. I'm renaming it to PollRunPodDiffRhythmStatus at both places where the name appears: the declaration and the single call site in the submit path. The signature stays the same, including the optional assetPath default of null, and so do the body and the loop, which has no attempt limit.

The method is private and no other file changes, so outside callers aren't a concern. I should still grep the project for the old name, for example in logs, comments or reflection strings, to be sure nothing else refers to it. No behavior changes, so a successful compile is the main check. Any existing tests of the generation path should pass without modification.